The challenge-over modal's code has accumulated noise that makes it harder to read and maintain. Several identifiers are misspelled ("sumbit" for "submit"), there are casts and property hops that do nothing, and the local variable holding the entered player name has a vague name. Please tidy this class so it reads cleanly, with identical behaviour in game. Score and combo submissions, the fallback player name, the once-only submit guard and the stored last-used name must keep working exactly as now, including against data players already have saved.

This class handles the end of a challenge. On close or replay, if the "ScoreLogged" pref is 0, it stamps a submit time and reports the final score and max combo to the recent boards. When a high score is reached it flips to a name-entry screen. Submitting from there strips bars from the typed text, falls back to the last saved name or "PLAYER", reports to the local boards on Steam with the same shared timestamp, swaps the visible sections and sets "ScoreLogged" to 1. All of that logic is fine. The trouble is how it reads: the timestamp field and the flip coroutine both spell "submit" as "sumbit", and a few expressions carry redundant conversions.

The typo fixes are plain renames. The timestamp field is private and written in one method, then read again in the later local submit, so renaming it touches exactly those spots. The coroutine is private and started only from the branch that checks `lastHighScoreType`, so renaming both the method and the `StartCoroutine` call is enough. I'm also renaming the local `submitName` to `playerName`, since it holds the player's name rather than describing a submit action. I am deliberately keeping the PlayerPrefs key "LastSumbmittedPlayerName" as it is, typo included. It's a persisted key, and correcting it would make every existing install lose its remembered name and drop back to "PLAYER". The "ScoreLogged" key stays unchanged for the same reason.

Next are the redundant conversions. `Settings<MenuSettings>.Subscribe((Component)this)` and the matching Unsubscribe upcast `this` to Component. The class derives from ModalContent, which is probably a MonoBehaviour, so the implicit conversion already applies. I still need to check the Subscribe/Unsubscribe overloads. If a generic or more specific overload exists, dropping the cast could change which one is chosen, and the subscribe and unsubscribe calls must end up on the same overload. The `(long)` cast on `_maxCombo` can go only if `_maxCombo` is an integral type that widens to long implicitly. I'll confirm its declared type before removing it. I'm leaving the `(long)` on `_finalScore` alone because that one may be doing a real narrowing.

`scoreSection.gameObject.SetActive` and `submitScoreSection.gameObject.SetActive` go through `.gameObject`. If these fields are declared as GameObject, that property just returns the same object and the hop can be dropped. If either is a Transform or another component, the shorter form won't compile, so I need to check the field declarations before making this change. There is another `scoreSection` call in `SnapToFinal` that gets the same treatment.

Other places could also break. The renamed members are private, so nothing outside the class should reference them. But Unity can bind coroutines and methods by string through StartCoroutine, Invoke or animation events, so I'll search the project and any scene or prefab event bindings for the old coroutine name. The serialized fields keep their names, so inspector references aren't affected.

Since behaviour shouldn't change, the checks are about equivalence. The project must compile. Finishing a challenge with "ScoreLogged" at 0 should still report score and combo once to the recent boards, and the later local submit should reuse the same timestamp. A new high score should still play "ModalNewHighScore" and flip to name entry. An empty name should fall back to the stored name, or to "PLAYER" when none is stored. A non-empty name should still be saved under the existing misspelled key, so a name saved before this change is still picked up afterwards. After submitting, the sections should swap correctly, and the subscribe/unsubscribe pairing should still balance when the modal closes.